If code sets the switch's value on a chronothermostat pro row before the row finishes its awake setup, the switch still shows the unselected icon when it appears. The state and the picture disagree until the next toggle. The switch should show the stored state from the start.

In onAwake the row creates the `_switch` button and parents it under `_baseItem`. It then sets the mesh texture offset and color from `_iconSwitch` and calls Update. The comment assumes `_switchState` always starts false, so the unselected icon is right. That assumption fails when SetValue runs before onAwake. `_switchState` becomes true, but the button is created afterwards with the default icon, so texture and state drift apart. The existing contract is that SetValue and SetIcon keep the two in step. So the cleanest fix is to call SetValue(_switchState) once the switch mesh exists, rather than duplicating the icon-selection logic inline.

I need to check that SetValue is safe to call on a freshly built button. It probably touches `_switch` and may raise change events, so re-applying the same state must not have unwanted side effects. I also need to check that it still behaves before `_switch` exists. I'll update the comment to match the new behaviour. A test should set the value to true before awake and then assert that the switch shows the selected icon and its toggle state matches.